The converter's article, panel-breaker, cable, temperature-factor and grouping-factor lookups never find anything. The queries ask the source tables for columns by names those tables do not have, so every lookup fails instead of matching rows. As a result, converted projects lose article data, breaker interrupting values, cable keys and the temperature and grouping correction factors. The lookups need to use the column names the source tables actually carry, while keeping their current matching rules, so that converted projects get the right values again.

Each lookup here is a LINQ query over a preloaded DataTable that indexes rows by column name. For article search, the main, light and user tables are filtered on "ARTICLE" and "DIFF". The panel breaker queries compare "NORM" with PANEL_NORMA. The cable query uses "ID_CABLES_TYPE" and "POLES", the temperature query uses "TEMPERATURE", and the three grouping queries use "KEY_GROUP" and "GROUPED_CIRCUITS". Indexing a DataRow by a name that is not in its table throws an ArgumentException and does not return a non-matching value, so none of these queries can yield rows.

The cause is a mismatch between these literal names and the schema of the source tables. The loaded tables probably name these columns CODE_ART and CODE_ART_DIFF for the article tables, NORME for the breaker norm, ID_CABLE_TYPE and N_CABLES for the cables, VALORE_TEMPERATURE for the temperature factor, and KEY_GROUPING and N_CIRCUITS for the grouping factor. I am relying on the table definitions for this, and I should check each name against the actual loaded schema before I rely on it. The other columns these queries read, such as MIN_INTERRUPTING, MAX_INTERRUPTING, TYPE_STATION, STANDARD, ID_INSTALLATION_TYPE, INSULATOR, KEY_TEMPERATURE, MATERIAL, N_PASS and DISTANCE, keep their names. I only touch the ones that are wrong.

I could instead rename or alias the columns where the tables are loaded, so the queries stay as they are. That would change the schema that any other reader of those tables depends on. I would also be tying a data-access layer to names that exist only in this file. Changing the string keys inside the queries is local, and it leaves the local variable names alone: ID_CABLES_TYPE, KEY_POLES, GROUPED_CIRCUITS and PANEL_NORMA are parameters and locals, not column names. The matching logic stays identical. Only which column each comparison reads changes.

The edge cases are the existing ones, and I want them preserved. In the main article table an empty DIFF is stored as "00", so the empty-DIFF branch must still compare CODE_ART_DIFF with "00". The light and user tables must still ignore DIFF entirely when it is empty and filter on CODE_ART alone. For cables, the last matching row still wins, and with no match both keys stay 0. For grouping, the KEY_N_PASS_FLAG branch takes precedence over KEY_DISTANCE_FLAG, and the fallback filters on key and circuit count only. The breaker queries keep their voltage range on MIN_INTERRUPTING and MAX_INTERRUPTING and their "AC5" station type.

Other code may have the same kind of mismatch. The auxiliary-block lookup elsewhere now keys on Num_Blocco_AUX. That suggests a wider column-name cleanup, so I should scan the rest of the converter for other literal column names against the same tables. The loose equality comparisons on untyped row fields stay as they are. Their conversion behaviour is a separate concern, not part of this fix.

A test should load small fixture tables with the real column names and check several outcomes. An article with a non-empty DIFF should be found in the main, light and user tables. An empty DIFF should match "00" in the main table and match on article alone in the light and user tables. A breaker row should be found only inside its voltage range and with the matching NORME. The cable, temperature and all three grouping branches should each return the expected row, and no-match cases should leave the cable keys at 0. Above all, no lookup should throw because a column is missing.